The TAPI enums in the managed wrapper declare more members than the application seems to use: an unused call privilege, pulse and DTMF-end digit modes, event and completion-port init options, and a data-modem media mode. Keep only the values actually needed, so readers see what is really supported.

The file mirrors TAPI header values in small enums: CALL_PRIVILEGE, DIGIT_MODE, LINEINITIALIZEEXOPTION and MEDIAMODE. Besides the values the line code probably relies on, they carry extra members: NONE, DIGITMODE_PULSE and DIGITMODE_DTMFEND, USEEVENT and USECOMPLETIONPORT, and DATAMODEM. These suggest the wrapper handles pulse dialling, event- or port-based initialisation, or modem calls, which it probably does not. I plan to remove those members and keep MONITOR = 2, OWNER = 4, DIGITMODE_DTMF = 2, USEHIDDENWINDOW = 1 and INTERACTIVEVOICE = 4 with their exact numeric values. TAPIRESULT and AddressType stay as they are.

Before deleting, I still need to search the project for every removed name. That includes any casts, switch cases or the NativeTapi constants that the comment mentions, so the build does not break. Values coming back from TAPI can still be cast into these enums even without a named member. So any ToString or switch on such values needs a quick look. A test should confirm that the project compiles and that each remaining member keeps its numeric value.